The archetype mixins tag their replication with a sprawl of overlapping names: ServerWriteOnly, OwnerWriteOnly, OwnerAndPlayers, Bidirectional, Authoritative, Shadow, Reactive, Full and SyncToAll. The wanted outcome is for every mixin to declare its replication using the consolidated set of Replication modes, so intent is clear and consistent across the SDK.

In this file, Presence is marked ServerWriteOnly and PlayerActivity is marked OwnerWriteOnly. Both names belong to the older, fragmented vocabulary that the Replication enum is collapsing into a smaller set. Server-only writes map to ServerAuthoritative, and owner-driven writes map to OwnershipBased. The mapping follows the same rule used for RefIdMixin, ScriptPolicy, ParentCell, RiddenBy and Quiver elsewhere. I change only the attribute arguments, because the components, accessors and struct bodies stay as they are. I want equivalent semantics, not a rewrite of the mixins.

Every mixin has to move in the same pass, or the build breaks once the old enum members go away. Others need the same treatment: Reactive, Full, SyncToAll and Bidirectional become Both, and OwnerAndPlayers becomes OwnershipBased. Some files also drop a now-unused using. I still need to check whether the generator treats the new names exactly like the old ones. A test should pin down that Presence is still written only by the server and that PlayerActivity is still writable by its owner.